In the controller settings, committing a new number-of-slaves value can hold the lock on the settings object forever if the write fails partway. One bad conversion or a failed register write leaves later updates from either the key handler or the other commit path stuck. The lock should always be released, whether the write succeeds or throws, so the settings stay responsive.

Both handlers that commit Tb_ControllerSettings_NumberOfSlave call Monitor.Enter(this) and then do real work before the matching Monitor.Exit(this). That work is Convert.ToInt64 on the text, a shift into the high byte, SetMaskValue with the 65280 mask at 28 + FA_MB_OFFSET, and storing lastvalue. Some of these can throw. The text has already passed a Convert.ToDouble range check, but a fractional value like "3.5" still passes that check and then fails the Int64 conversion. SetMaskValue probably talks to the device and could also fail. In those cases Exit never runs. The monitor stays held by that thread, and every other thread that later tries to take the lock waits forever. Because the lock is reentrant, the same UI thread would not notice, which makes the bug easy to miss.

I'll wrap the body after Enter in try/finally, with Exit in the finally, in both the KeyDown path and the second path. I considered switching to a lock statement, which gives the same effect and reads more cleanly. Keeping explicit Enter/Exit matches the surrounding code and changes less. The early return in the KeyDown branch still sits after the finally, so behaviour on success stays as it is. Other handlers in the project probably use the same Enter/Exit pattern and need a look. A test should make the write throw and then check that another thread can still acquire the monitor.